The command that should start the game's first scene currently does nothing. Its own summary says the first scene has to be loaded somewhere else. Running the command should request the scene for the initial context, so startup works through the normal command flow.

Right now the command injects sceneContextModel and gameSignals, but Execute is empty. Its doc comment even says the first scene must be loaded elsewhere. Whoever fires this command gets no scene at all. The model already maps contexts to scene names, so I only need to ask it for the initial context, turn that into a scene name, and dispatch gameSignals.LoadScene with it. I'd rather go through the signal than call Unity's scene loading directly. The signal keeps actual loading in one place, and the sibling next-context command is being written to use the same signal.

The file also pulls in many namespaces it doesn't use, including Zenject, Common and Runtime.Manager, so I'll drop those. I'll update the summary too. A test should confirm that Execute dispatches LoadScene exactly once, carrying the name that GetSceneName returns for GetInitialContext().